Creating an alternative from a bouquet entry, deleting EPG refresh entries and clearing bouquet rows do not work reliably. The clicked entry does not end up cleanly in the new alternatives file with a placeholder line in its place. Refresh entries are not reliably taken out of the data. New rows can be painted before their picons are set. These actions should update the underlying bouquet data every time.

Today these paths take rows out by calling ViewBouquet.Rows.RemoveAt on the grid itself. The grid is bound to the bouquet table through BouquetSort, which is probably a binding source. Removing through the grid's row collection of a bound grid depends on the grid passing the removal on to the data, and how a grid handles that probably differs between runtimes. So I remove through BouquetSort.RemoveAt instead, using the same index. The binding source and the grid share one order, so the indexes stay valid. The loops keep going from the highest index down, so indexes collected earlier still point at the right rows. The same swap is needed in the other file's delete and clear-all routines.

In the alternative-creation path, ReCheckBouquetPicon is called only after ViewBouquetList.SelectedNode is set. Selecting the node can paint the newly inserted rows right away, while their piconfile is still empty. I move the call so it runs before the selection. Tests should check that the clicked entry's service line lands in the new alternatives file. They should check that the favourites file holds the FROM BOUQUET reference followed by the placeholder service. They should also check that deleting refresh entries leaves none with filename 'EPGRefresh'.